The comments above several tests in DailyTests open with labels such as "L11:", "L12:" and "L14:". These codes mean nothing to someone reading the file and point to nothing they can look up. Each comment should instead start directly with a plain description of the behaviour the test checks, so the tests read on their own. Test behaviour stays the same.

The calendar test, the lucky-draw test FirstDrawOfTheDayIsFreeThenCostsDiamonds and the cool-down test RewardWorldsShowTheirCoolDownAndNewDayTips each have a comment that opens with a code like "L11:". Nothing in the file explains these codes, so they are noise. The rest of each comment already says plainly what is expected: day 1's coins, the free first egg, the cool-down shown on the map and level panel. I only drop the prefix and capitalise the first word so each comment still reads as a sentence. The wording does not need a rewrite, and no assertion or [Fact] attribute changes.

Other test files probably carry similar labels (L13 is missing here, so it may sit elsewhere). I should search the project for the same pattern and treat them the same way, so no file keeps a stray code. Since this only touches comments, no new test is needed. The existing tests should still compile and pass unchanged, and that is the only check to run.